After a certificate summary row is refreshed with updated counts (overdue, in-range, total), selecting a craft on that row no longer does anything. Craft selection should keep working on refreshed rows exactly as it does on rows that were never updated.

When an update arrives, the code copies OverdueCertificates, InRangeCertificates and TotalCertificates onto currentItem.Entity and then builds a brand-new CertificateSummaryItemViewModel around that entity with NavigationContext, false and true. The old wrapper probably had its OnSelectedCraftChanged callback assigned elsewhere when the list was first populated, but the new wrapper gets none. Its craft-selection callback is therefore probably null, so changing the craft on an updated row silently does nothing.

The smallest fix is to hand the parent's OnSelectedCraftChanged to the new wrapper with an object initializer at the point of construction. Changing the constructor signature would ripple into every other place that creates these wrappers. The existing comment notes that the old wrapper is still being touched after the new one captured the entity. I leave that as is and only check that the new wrapper is what replaces the old one in the collection. A test should update a row's counts, change its selected craft, and assert that the parent's handler fires.